Opening the website from the app crashes when the registered http handler has no value, or its command has no quoted executable path, such as a bare "browser %1". In both cases the user should get the usual "Missing browser install." notice, not an exception. The Process started to open the link should also be disposed and not left for the finalizer.

Today defaultBrowser opens the http\shell\open\command key read-only. It reads the default value and returns element 1 of a split on double quotes. If the value is missing, s is null and Split throws a NullReferenceException. If the value has no quotes, the split gives a single element and indexing [1] throws IndexOutOfRangeException. Either way the exception escapes before OpenUrl's missing-browser check can run. That check already treats a null result as "no browser", so the fix is to make defaultBrowser return null in these cases too. I will treat a null value as an empty string and return parts[1] only when there is more than one part. I prefer this to wrapping the call in a try/catch, because the existing comment already says that null means a missing browser. I will update that comment to mention the new cases.

In OpenUrl I will put the Process in a using block. Disposing it after Start only releases our handle and does not stop the browser. The test should create the registry key with the value "browser %1" and check for the notice. It should then delete the value and check that the same notice appears.